Slow collisions with fences and trees throw the rider off when the hit comes from one side of the surface, but not from the other. A fall should happen only when the hit is both steep and fast, whichever way the rider approaches.

In the fence handler and the tree handler, h is the dot product of the surface normal with the normalized direction of totalfuerzas. The fall check tests h above a positive bound or below the negative one, and also tests velocidad > 100. But && binds tighter than ||. That makes it read as "h > 0.65f, or (h < -0.65f and fast)". So any steep positive hit sets caida = 60 even at low speed. Only negative hits respect the speed limit. The tree check has the same flaw with 0.15f. I will group the two h tests in parentheses so the speed condition covers both sides.

Flipping the normal sign is not the right fix, since the bug lies in precedence, not orientation. The override that sets velocidad to 150 for IA riders stays in place, so computer riders still fall on steep tree hits. A test should push a human rider straight along the normal both ways, at 80 and at 150. It should expect caida of 0 at 80 and 60 at 150, for both fence and tree.